Under Mono the control service does not come up usable. When HTTPS is on in the solution configuration, the secure and license WCF endpoints are still built as plain HTTP bindings. Mono takes the URL scheme from the security mode the binding was created with, so those endpoints do not serve HTTPS. The three nodes also always bind to whatever address the node picks by default, which cannot be overridden. We need HTTPS endpoints when HTTPS is configured, and a way to set the listening address through the SECURITY_NODE_ADDRESS environment variable, for example to run everything on loopback in tests.

Today SecureBinding and LicenseBinding are static WebHttpBinding instances made with the default constructor. Later in Start, when SolutionConfiguration.HTTPS is set, the code switches the cross-domain binding to BasicHttpSecurityMode.Transport. Other code probably sets the security mode on these two bindings after construction, and that still needs a look. Under Mono that later assignment is not enough, because Mono decides the scheme from the mode passed to the constructor. So I'll pick the constructor at field initialisation: WebHttpBinding(WebHttpSecurityMode.Transport) when HTTPS is on, the default constructor otherwise. A static initializer reads SolutionConfiguration.HTTPS once, when the type is initialised, so that value must already be loaded by then. That is worth confirming. Any existing code that sets Security.Mode afterwards can stay, since it only repeats the same mode.

The second problem is the address. All three CogNode constructions, for the main, manage and cert-install nodes, pass null where an address goes. The node then takes the machine's first IPv4 address, and Mono's HttpListener listens on that one address only. On a host where the first IPv4 address isn't the one clients use, such as a test harness talking to 127.0.0.1, nothing answers. I'll read SECURITY_NODE_ADDRESS from the environment once and pass it to all three nodes. When the variable is unset, GetEnvironmentVariable returns null, which keeps today's behaviour exactly. I'm choosing an environment variable over a new SolutionConfiguration setting because the start scripts can set it without touching the configuration files.

Some edge cases stay as they are. The manage and cert-install nodes keep passing false for HTTPS, so only their address changes. The Convert.ToUInt16 overflow behaviour on ports is also unchanged. If the variable is set to an address the machine doesn't own, the nodes will probably fail to start, and that seems acceptable for an opt-in setting. The cert-install service still uses its own new WebHttpBinding() and stays plain HTTP, as it should.

A test should run the service the way the start script does. It should set the address to 127.0.0.1 with HTTPS enabled, then reach the secure endpoint over https on 52443 and the manage endpoint over http on 52444 at that address. That shows both the scheme and the bind address take effect. It would also be good to check that the service still starts normally with the variable unset.